Modal screens opened with ShowDialog are never disposed. When a dialog closes, its window handle and controls stay alive until garbage collection, so handles and memory pile up in long sessions. Every modal screen, including the equivalences and product-taxation dialogs in frmCadastro, should release its resources once it is closed.

In frmCadastro, frmNovo is created as frmEquivalencias or frmTributacaoProduto and shown with ShowDialog. Afterwards its Produto is copied into objProdutoTela and the variable is set to Nothing. Closing a form shown with ShowDialog hides it and does not dispose it. Setting the reference to Nothing leaves the handles and components to the finalizer. The same pattern shows up across the solution, so I am adding an explicit Dispose after each ShowDialog.

I am using a plain call rather than wrapping each form in Using because frmNovo is a variable declared earlier and reused, and a one-line call keeps every call site the same. The cost is that Dispose is skipped if ShowDialog throws, but then the Catch runs anyway. Here Produto is read after Dispose. That probably works because it likely returns a stored field, but I still need to check that the property touches no controls. A test should check that objProdutoTela still receives the dialog's product.